Under Mono, paths rooted in the user data folder do not line up with the names the file system reports. The same folder or file can end up with more than one entry ID, and the root-relative Replace calls can fail to match. Paths should compare consistently on every platform.

Right now the root directory is built by concatenating GetAppDirectory() with "UserData\\", and it is cached once per application domain. The code relies on it ending in a separator because the Replace calls strip it off full names. On Mono the file system reports full names using /, so a root that ends in a backslash probably never matches those names. GetFSEntryId has the same weakness: it keys dictFSEntryIds on the raw input after RemoveLastSlash. Two spellings of one path, whether mixed separators or relative segments, therefore become two keys and get two IDs.

I could swap separators by hand, but Path.GetFullPath already normalises to the form the file system uses. It also resolves relative parts, so I apply it to the root once and to every absPath before trimming the trailing slash. That gives one key per folder or file. RemoveLastSlash probably still strips whichever separator GetFullPath leaves, but I need to check that it handles / as well as \\. A test should call GetFSEntryId with mixed-separator and trailing-slash variants of one path and expect a single ID. It should also check that the root still ends in a separator after normalisation.